The connection cache's key list is copied in RetrieveConnectionStatus and in the background cleanup loop without holding the cache's reader/writer lock. That copy can race with concurrent writers and throw or return garbage. Both places should copy the keys safely while other threads add or remove entries.

Right now RetrieveConnectionStatus and the cleanup routine under destroyThreadLock both build a List<Guid> straight from cache.Keys. The comment claims this snapshot lets the loop run while cleanup removes guids. That only holds for the iteration that follows. The copy itself enumerates the live key collection, and a writer that adds or removes an entry at that moment can make the enumeration throw or see inconsistent state. The cache already has cacheLock, a reader/writer lock. The right fix is to take the reader lock just around the copy and release it straight after, so the per-id work still runs unlocked. Lookups keep going through TryGetInstanceCache, which already tolerates an id that vanished after the snapshot.

Holding the reader lock for the whole loop would avoid the race too. But it would block writers through pinging and per-instance work, and TryGetInstanceCache probably takes the lock itself. So I keep the lock scope narrow. The copy itself shouldn't throw, so I'm not adding a try/finally. A stress test should check that status queries and cleanup running alongside cache inserts and removals never throw during the key copy.